The message handler in the WndProc override casts m.Msg to int before comparing it with the help message (0x0053) and with WM_CLOSE. The casts do nothing and clutter the code, and one uses Int32 while the other uses int. The comparisons should read plainly and consistently, with behaviour unchanged.

In the WndProc override, m.Msg is compared twice. The first check compares it against 0x0053, calls Help_Click(null, null), sets m.Result to 1 and handles the help request. The second compares it against the local WM_CLOSE constant and, while OwnerEx is not null, gives focus back to OwnerEx.Handle and then clears OwnerEx. Both checks cast m.Msg first, one with (int) and one with (Int32). On System.Windows.Forms.Message, Msg is probably already an int, so both casts do nothing and only add noise and an inconsistent style.

I plan to drop both casts and compare m.Msg directly. I am not going to give 0x0053 a named constant here, because I want to keep this to the casts alone. Nothing else should change. The literals are int, so the comparisons mean exactly what they did before. Any test only needs to confirm that the help message still calls the help handler and that WM_CLOSE still moves focus to the owner once.